The I752N converter's protocol wrapper has no test coverage for two behaviours we rely on. Reading the checksum setting must send a plain read command and never a value that would change the setting. A command aimed at a converter marked offline must send nothing, throw nothing, report no error and leave the caller's output untouched. Both should be locked in so later edits cannot quietly break them.

The existing tests in this fixture drive I752NProtocol through a simulated serial line, with a converter held on it and a CIO from SimulatedModuleIO.At. One case already checks that a "?01" reply maps to ResultStrCheckError. Nothing yet pins what GetChecksum actually writes to the wire. A read that carried a value could flip the module's checksum mode, so I want the outgoing frame asserted directly. The simulator exposes a Log writer on line.Sim. I point it at a StringWriter, call GetChecksum, and assert that " $01K\r -> " appears, meaning address 01, command K and nothing after it. I reset Log to null in a finally block so a failure cannot leak logging into other tests.

For the offline path I set io.isOffline and call GetCOMBaud on port 2 with baud starting at 0. The expectation is NoError and baud still 0: no exception, no invented reading. I need no converter on the line for this, since nothing should be sent. This only adds tests. If either assertion fails, the protocol code needs a look.